The reader loops that turn lap rows into display strings use local names that say the wrong thing. The value read from column 7 is the whole lap time, yet it is called S3seconds, as if it were the third sector. The three sector values are called S10, S20 and S30, which give no clue that they hold seconds. This confuses anyone reading or editing these loops next to S1Time, S2Time and S3Time. Please give these locals names that match what they hold, with no change in behaviour, column use or output formatting.

Each of the loops that read lap rows from rdr does the same work. Column 1 goes through MainWindow.convertDatum. Column 7 is converted to a double and formatted with MainWindow.timeFormat to give the lap time. In all but the track-listing loop near 922, columns 8, 9 and 10 are converted to doubles and formatted into S1Time, S2Time and S3Time. Most loops use MainWindow.timeFormatS2 for the sectors; the race branch uses timeFormatS. The problem is only the names. Column 7 lands in a local called S3seconds, which reads as "sector 3 seconds" even though the lap time is built from it and the real sector 3 value comes from column 10. The sector doubles are S10, S20 and S30, which look like sector numbers with a stray zero.

I'll rename the column 7 double to lapSeconds and the sector doubles to s1Seconds, s2Seconds and s3Seconds. This is a pure rename. Column indices, the choice between timeFormatS and timeFormatS2, and the string locals S1Time, S2Time and S3Time all stay as they are. I'm keeping the string names because they already say what they are, and later code in each loop probably refers to them; renaming them would spread the change for no gain.

The same names appear in several loops: the reader loops around line 370, two more around 440 and 508, the track-listing loop near 922, and the one near 983. In the last two, the formatted lap time is written back into convertDate. I'll rename only the double there and leave that reuse of convertDate alone, because untangling it would change what the variable means and is a separate cleanup. The race-sector comment about ParseTimeToSeconds needing to read both formats stays attached to the same lines. It still holds, since the formatters don't change.

Collisions are the main risk. Each declaration sits inside its own while (rdr.Read()) body, so lapSeconds and the sN names are scoped per iteration and can't clash across loops. Before relying on that, I still need to check that no enclosing scope in these methods already declares lapSeconds or s1Seconds to s3Seconds. C# rejects a local that shadows one in an outer scope, and that would show up as a build error, not a quiet change. I also need to catch every later use of the old names inside each loop body. If one is missed, the build fails, which at least makes the mistake loud.

I'm not picking up the other oddities nearby, such as the date value overwritten straight away in the listing loops, or a missing track name mapping to key 0. They are documented in comments and are behaviour questions, so they belong in their own change.

A test should confirm that output stays identical. For a fixed set of rows covering practice, qualifying and race, the lap time string and the three sector strings should match what the code produces today. In particular, the race branch should still go through timeFormatS and the others through timeFormatS2. A clean build, plus a quick look that every old name is gone from these loops, covers the rest.